Sending a note from the chat box can crash the page when the message field holds no text, for example when it was never typed into. Instead of failing, the send should hand the note content straight to the order or lead note save as it is.

When a note is sent, the code builds either an AddOrderNoteModel (if _OrderId is set) or an AddLeadNoteModel. It fills Description with EntryMessage.Text.ToString(). Text is probably already a string, so the ToString() call adds nothing when there is text. When Text is null, though, the call throws a NullReferenceException. That exception is thrown before the save is called, and HideLoading is never reached. I can't tell from here whether an earlier guard rejects empty input, so the guard in front of this block still needs a look.

The fix is to pass EntryMessage.Text directly in both branches. I prefer that to Text ?? string.Empty because it keeps the value unchanged. Whether SaveOrderNote and SaveLeadNote accept a null Description should be checked. The existing flow stays as it is: the bubble is added and the box cleared only on success. A test should send with a null Text for both an order thread and a lead thread. It should assert that no exception is thrown and that the text passed on equals Text exactly.